CollisionTriggerTool has a release-outside event, fired when a drag ends with the trigger point over none of its colliders. It overlaps with the drag-end event and adds a separate path to keep working. The tool should report only drag begin, trigger and drag end.

Right now OnDragToolEnd calls the base, hides the tips, and then runs HitCollider(). If that returns null it invokes onReleaseOutside, and after that it invokes onDragEnd. Every release therefore pays for an extra hit test, and listeners get two notifications for one outside release. Anything that needs to know whether the drop missed can work it out from onDragEnd. Keeping a parallel event only spreads that logic around. So I drop the field and the check rather than, say, adding a flag to onDragEnd.

After that, OnDragToolEnd still hides the tips before onDragEnd fires, and onDragEnd fires exactly once on every release, wherever it lands. Subscribers to onReleaseOutside still need a look. Code subscribers would stop compiling. Listeners wired in the inspector on scenes or prefabs probably just vanish without any error. A test should check that a release outside the colliders fires onDragEnd once and nothing else.